The DocumentFolder enum that describes how metadata is embedded on signature knows only the values up to "Visible". The API can also send "MetadataSignatureRuleOnlyDocumentId" and "MetadataSignatureRuleEmbedTorderelAndCustomMetadata", which the client probably cannot read or send. Both modes should be supported.

The enum in the DocumentFolder models now ends with Visible, which covers the case configured through MetadataSignatureRuleSettingsTransferObject. Each member maps to its wire name through an EnumMember attribute. A folder configured server-side to embed only the document id, or the document id plus the tenant's own metadata, therefore has no matching member. Conversion of such a value will probably fail or fall back to something wrong. Other API enums are being extended in the same way, with new signature providers and signature types, so this looks like catching the models up with the current API rather than a design change.

I append the two members after Visible with EnumMember values that exactly match the wire strings, each with a short summary. The members have no explicit numbers, so appending keeps the implicit values of the existing members, and any code that depends on their ordinal stays correct. I still need to check any switch or mapping over this enum elsewhere so the new modes are not quietly treated as a default. A test should deserialize both new strings into the right members, serialize them back to the same strings, and confirm Visible still round-trips.